The colour-space classes in Mivoza.Pdf.Graphics have internal members whose names say nothing about their purpose: FindTreeNode, ClearVector, ProcessToolbar, ConnectConnection and ConnectResource. Rename them to describe what they do, so the gray, RGB, CMYK, ICC and separation code is readable and maintainable.

The base colour-space class exposes a virtual FindTreeNode that is the resource name ("/DeviceRGB", "/DeviceCMYK"), a ClearVector that returns the PdfColorSpaceType, a ProcessToolbar that copies one colour's components into normalised form, a ConnectConnection that builds a PdfColor from a component array, and a ConnectResource property holding the underlying PdfCosObject. In this gray space FindTreeNode, ClearVector, ProcessToolbar and ConnectConnection are overridden. The names match none of these jobs. I'll rename them to ResourceName, BaseType, NormalizeComponents, CreateColor and CosColorSpace. That describes the behaviour the base class's doc comments already give ("Color space name as located in page resources", the normalise-components summary).

Because these are virtual members with overrides, the base class and every subclass have to change at the same time. Otherwise an override no longer matches its base and the build fails. That covers gray, RGB, CMYK, ICC and separation, whose BaseType delegates to the alternate space. It also covers callers and comments, such as the separation comment about tintTransform being null. Other callers across the project still need a look. Behaviour must not change, so the existing tests should pass untouched. The odd parameter names in the RGB override are left as they are here.